Fights in the shipped dungeons drag: each exchange between the heroes and the enemies waits a full second before the next turn, so clearing a room like the Dark Forest takes too long to watch. Fights should exchange blows twice as often, every half second.

The Fight helper builds each encounter with a table of enemies rolled by equal weight, and a PerformActionEffect that targets the encounter, runs its "turn" action, and reschedules itself with In set to L(1). Each turn therefore waits one second before the heroes strike through the dungeon's commands and the enemies strike back. The wait comes only from that In value. Changing it to L(0.5) halves the wait and leaves the rest of the turn alone: who strikes, the damage dealt, when a fight ends. I also update the comment above Fight so it says "every half second".

The new end-to-end run through the Dark Forest waits frame by frame until the reward message appears, so a faster turn only shortens that wait. Its checks for the room order, the Orc's health bar at 0.33 and the 50 gold should still pass, because damage per turn is unchanged. I still need to make sure nothing else assumes a one-second turn. The In field probably takes a fractional literal, but I want to confirm that 0.5 is not rounded down to zero.